Mirrors, towel racks, curtains and blinds are built on the wall-art item even when their family is floor-mounted, so they place and behave like wall pieces. Every furnishing's native base should follow its declared mount, so placement matches what the catalog says.

Donor picks the native item a furnishing is built on. Any family whose Mount is not PropMount.Floor goes to a wall donor: "modernwalllamp" for lamps, "artworklines" otherwise. Right now the keys "mirror", "towelrack", "curtains" and "blinds" are forced onto that wall branch even when their Mount is Floor. Floor families should get "floorlamp", "smallstoragerack" or "coffeetable". The special case overrides the family data, so the catalog's mount and the actual placement can disagree.

I will drop the key list so the choice rests only on f.Mount. Any of these four that should hang on a wall then needs a non-floor Mount in its family definition. I still need to check those definitions, or the items will quietly move to floor donors. A test should pin that a floor-mounted family gets a floor donor whatever its key, and that each of these four resolves to the donor its mount implies.